The `LevelsIdentical` method in `LevelContainerComparer` has a first parameter spelled `levelone`, while its companion is `levelTwo`. The naming should be consistent camelCase so the code reads cleanly. This is part of a wider pass fixing misspelled or inconsistent local names. Behaviour must not change.

`LevelsIdentical` takes two `WordGameLevel` arguments. It returns false when their `words` arrays differ in length. Otherwise it sorts both arrays and compares them element by element. The first parameter is named `levelone` and the second `levelTwo`. The mismatch in capitalisation is purely cosmetic, but it stands out next to its pair and is easy to mistype. I'm renaming it to `levelOne` and updating its two uses: the length check and the `OrderBy` call that builds `wordListOne`.

This is a rename of a parameter, not a signature change in types or order. Positional callers are unaffected. Any caller using a named argument `levelone:` would break, though, so I should search for that before finishing; it's probably unlikely. No logic changes. The existing comparison behaviour should be covered by a simple test: two levels with the same words in different order compare identical, and levels with different lengths don't.